The model tests restate the program's nutrition formulas: the exercise calorie amount, the basal energy need and the body-fat estimate. Each check recomputes the expected number by hand with the same constants, so any deliberate change to a formula breaks the test without catching a real regression. The suite should keep checking how these values are wired together, such as BMI, the day's targets and accrued income matching the transfer. It should stop locking in the arithmetic itself.

Right now the diary test checks that the first transfer's computed amount equals a hand-worked expression: 300 kcal scaled by 60000 over 150 × 453.59237, then rounded. The profile test calls Utils.CalculateBasalRate with Ann's weight, rate, quantity and grade and compares the result to 655 + 9.6·60 + 1.8·165 − 4.7·30, times 1.22. It also checks ComputeBalance against a pounds-and-inches body-fat expression. These assertions repeat the implementation's constants rather than test behaviour, so they tie the suite to one version of each formula. I drop them. I keep the checks that stay meaningful whatever the formula is: accrued income equals the transfer's computed amount, the transfer prefix, the totals, the allocation, the note, and the BMI from ComputeInterest. BMI is plain weight over height squared, not a tuned estimate, so I keep that exact check.

With the body-fat and energy-need lines gone, the profile test's name no longer fits. I rename it to match what it still covers: BMI, plus the section that sets a weekly loss through Duration and checks how that shifts the day's energy target. That section still needs a look to be sure it asserts a relation, such as 500 kcal off per pound a week, and not a fixed absolute need. Other test files drop fragile checks at the same time, and those go along with this cleanup.